In the monthly result grid logic, the flag that records whether a "PAGOS" row already exists before handling "RECEBIDOS" is called `nop`, which says nothing about its purpose. Give it a name that states what it tracks, so the CAIXA computation is easier to follow and maintain.

When the reader reaches a row whose NomeCliente is "RECEBIDOS", the code walks every row of dgvResultadoMensal and sets a boolean to true if any first cell reads "PAGOS". Only then does it go on to derive CAIXA from the received and paid values. The boolean is named `nop`, which reads like "no operation" and hides that it means "a PAGOS row is present". The logic is fine. The problem is only readability, in a block that already needs comments to explain the N0 rounding.

I'll rename it to `temPagos`, which matches the Portuguese naming around it, and update its three uses: the declaration, the assignment inside the loop, and the `== true` check. I'm leaving the comparison style, the loop, and the `Cells[0].Value.ToString()` access as they are, so behaviour stays identical. This is a local variable, so nothing outside the block changes, and existing tests of the monthly totals should pass unchanged.